The parseURL override in the vjsres protocol handler is hard to read because its locals have meaningless names like str, num, str1, num1, str2 and str3. A reader cannot easily tell which piece of the spec becomes the protocol, host, file or ref passed to setURL. Rename the locals after the URL parts they hold so the parsing can be followed and reviewed. Behaviour must stay exactly the same.

Today parseURL sets str to "vjsres". It finds the first "/+/" at or after index 9 and stores that index in num. It takes the substring from 9 up to num and appends ':'; that value is the host. It then finds the next "/+/" at or after num + 1, stores it in num1, takes the text between the two markers as the file, and takes everything after the second marker as the ref. Any further "/+/" in the ref is replaced with "#". Finally it calls setURL with u's existing port. The logic is fine; only the names hide it. The setURL argument order (protocol, host, port, file, ref) already tells me what each local should be called.

So I rename str to protocol, num to hostEnd, str1 to host, num1 to fileEnd, str2 to file and str3 to ref. Because ref is a C# keyword, I write it as @ref. I keep every index and offset the same: the start at 9, the +1 on the second search, and the +3 skips past each marker. The two existing comments stay. Nothing outside this method should be affected, since only locals change. A test should feed a spec with two markers, plus a trailing "/+/" in the ref, and check that protocol, host (with its ':'), file, ref (with '#') and port are unchanged.